In the contact tree, a location that has a parent location does not show up under that parent, so the company's location hierarchy is not visible and sub-locations cannot be reached by browsing. Sub-locations should appear inside their parent, alongside its employees. A search should also keep a location that holds a matching contact or sub-location, rather than dropping it.

LoadTree builds location nodes through the memoizing local function Location. It resolves each DTO's parent by recursing on ParentID and passes that parent into the CompanyLocationNode constructor. Nothing ever puts the child into the parent's AllMembers, though, so a sub-location knows its parent but the parent does not list it. I'll turn the expression-bodied function into a block: return a cached node, otherwise build the parent first, store the new node, add it to parent?.AllMembers, and return it. Memoization means each child is added exactly once however many times it is reached. Doing this in the loader rather than in the constructor keeps the node from changing its parent as a side effect. Sub-locations are added during this first pass, so they probably come before the employees that are placed afterwards, giving an order like "Reception", "Bob Berg".

A nested group now sits among contacts, so Matches has to accept a group when it contains a match instead of rejecting everything that is not a contact. Tests should check that the tree lists a sub-location under its parent. They should also check that a search keeps only the locations holding hits, reports the right SearchCount, and returns to the full tree when the text is cleared.